The signal-strength legend in this view model is keyed on RssiType members whose names do not fit it. They are StrengthMin, StrengthMax, StrengthAvg, PhyRateDl and PhyRateUl, yet they select five signal bands from weak to strong. The enum now names those bands Weak, Poor, Average, Good and Strong, so the legend's highlight index and its range text need to follow the new names. Nothing the user sees should change.

Two switches on m_RssiTypeCurrent do the work. One maps the current type to a highlight index from 0 to 4, and any other value, including the initial -1, gives -1. The other picks the range text: Text_SignalRangeWeak at -89 dBm, Poor at -89 to -78, Average at -78 to -67, Good at -67 to -55, and Strong from -55. The cases use the old names. StrengthMin stands for the weak band and PhyRateUl for the strong band, which reads as nonsense next to the dBm bounds. With the enum members renamed, these cases must use the new band names or the code will not compile. I keep the same order and the same results, so StrengthMin becomes Weak, StrengthMax becomes Poor, StrengthAvg becomes Average, PhyRateDl becomes Good and PhyRateUl becomes Strong.

I am not reordering indices or changing bounds here, because this is only a rename. I still need to check other places that use RssiType, such as XAML bindings, converters and any stored values. The numeric values of the members should probably stay the same if anything persists them. A test should check that each band returns the same index (0 to 4) and the same formatted range string as before, and that an unset value still returns -1.